When the article grid refreshes or recalculates pages in the background, the work sometimes hits the wrong database. This happens because the background tasks run under whatever identity their worker thread last held. The refresh and recalculation should use the same principal, and with it the same database, as the code that started them.

Two factory methods build Task objects. One is the refresh task, which locks RSS and PagedSet and calls PSession.ProvideDataSetForRefresh. The other is the Task<Tuple<bool?, long, bool>> that reports "Neu berechnen: Daten berechnen...". Their bodies run on pool threads, and those threads keep whatever Thread.CurrentPrincipal earlier work left on them. Under Mono that principal can even come from another AppDomain of the process. The database is apparently chosen from the principal, so a task can end up on another database.

The cause is probably that the principal does not reliably flow to pool threads. I capture Thread.CurrentPrincipal when each task is created, which is on the caller's thread, and assign it as the first thing inside the lambda. The splash thread probably does the same already, so this keeps the approach consistent. I don't reset the principal after the task body. A test should check that a task started on a thread carrying a leftover principal still runs under the creator's principal.